The tutorial starts by itself on every new game, and players who already know the game have no way to skip it. The first time a game reaches the tutorial, it should ask whether the player wants the tutorial. Accepting starts it as usual. Declining should mark it finished so it never comes back. The question should be asked only once per game. While it is on screen, the in-game panel's own buttons should not react to clicks. Today the whole panel is locked while the tutorial runs, inventory included, and that should no longer happen.

Right now `Start` returns early only when `isComplete` is set. Otherwise it optionally calls `SetIngamePanelIgnoreMouse(true)` and starts the step registered for `currentStep` if that step's screen matches. Nothing ever gives the player a choice. `SetIngamePanelIgnoreMouse` flips `ignoreMouse` on every `MouseResponder` under `IngamePanel.instance`, so the inventory goes dead along with the panel buttons.

I'll reuse the existing boolean parameter as `askChoise`. When it is true and `GameState` has no record of an answer, I show a `RequestDialog<bool>` with localized text and block the panel buttons. The callback stores `true` under a new key whatever the answer, so the question comes up once per game. It unblocks the panel and then either calls `Start(screen, false)` or sets `isComplete = true`. If `isComplete` persists through `COMPLETE_KEY`, which I probably expect, declining survives a reload. The re-entry is why I keep the flag instead of adding a new method: the second call has to skip the question. I also want a `choiseWindowShowed` field, so that a second `Start` while the dialog is open, for example from a screen change, does nothing and doesn't stack another dialog. The step lookup gets a `screen != null` guard, so a null screen never matches a registered step.

For the input lock, I'll switch to `Button` components and walk up each button's parents. Any button with an `InventoryPanel` ancestor is left alone. That is cheaper to reason about than special-casing the inventory's responders one by one. One side effect is that non-button responders on the panel are no longer touched, which I think is acceptable for a temporary block.

Callers that passed `false` to avoid the mouse lock now skip the question instead, so every call site of `Start` still needs a look. Zoom scenes are being adjusted alongside this: the Z constant moves further forward and the close path no longer destroys the game object. Both probably need checking against the dialog's layering. Tests should cover several cases. On the first start the dialog appears and no step begins. Accepting starts the current step. Declining marks the tutorial complete. A later start does not ask again. A repeated start while the dialog is open does nothing. Inventory buttons stay clickable throughout.